The order and cancel-order result handlers in the trade controls check success by comparing result codes to a bare 0. The success code should be named so the check reads clearly, matches how failure codes are looked up, and stays consistent across every control.

Today the order-result and cancel-result handlers in this control loop over `e.Data`. For each response they check `response.ResultCode == 0` to choose between the success text with the order id and the failure text from `Resources.GetResultCode`. The zero is a magic number. It carries the meaning "no error" only by convention, and the same literal is repeated across many sibling controls. I want the success check to name the code it means. The `ResultCode` enum already has a `NO_ERROR` member, so comparing against `(int)ResultCode.NO_ERROR` keeps `ResultCode` as an int and makes no wider type change. I assume `NO_ERROR` is 0; that still needs a quick check, or behaviour would change.

The same edit belongs in every sibling control that tests result codes against 0. That covers the `!= 0` checks after sending an order, the reprice path, and the loop over returned codes. Control flow, message text and sound playback all stay the same. A test should confirm that a zero code still gives the success message and a nonzero code still gives the `GetResultCode` text.